The puzzle scripts still depend on the Boo runtime library. Building strings such as piece texture names or the sample tag, and reading pieces back out of the shuffled deck, go through Boo helper calls instead of ordinary C#. This keeps an extra runtime dependency in the project and makes the code harder to read and maintain. The puzzle scripts, starting with the texture puzzle, should compile and run without that library. Piece texture names, the sample tag and piece placement must behave exactly as they do now.

In PuzzleGameTexture, each piece's texture name is built with nested RuntimeServices.op_Addition calls that join GestorPrincipal.nombreEscena, the row and the column. The sample object is found by a tag made the same way from "puzzleMuestra" plus the scene name. When pieces are laid out, each element of aBarajaRepartida goes through an is-check, and if that fails, RuntimeServices.Coerce runs before the cast to PiezaTexture. All of this is ordinary concatenation and casting, so the only thing these calls add is the import of Boo.Lang.Runtime.

I'm replacing the helpers with the plain + operator and a direct cast, then dropping the using. With nombreEscena as a string, nombreEscena + row + col evaluates left to right as string concatenation. That gives the same name, for example the scene name plus "51", and never sums the two ints. It's worth checking that nombreEscena really is declared as a string. The direct cast no longer falls back to Coerce. That should be fine, since the deck probably only ever holds PiezaTexture objects taken from aBarajaOrdenada, but a wrong element would now throw InvalidCastException.

The same Boo calls show up in the sprite puzzle, RompecabezasGame and both clock scripts. PuzzleMoverPiezaTexture uses UnboxSingle, which becomes a (float) cast. If that cast is only to be correct, the coordinate tables must hold boxed floats. That needs a look, because an unbox cast fails on a boxed double or int where UnboxSingle might have converted. A test should pin down the generated texture names and tag strings for a known scene name, and check that dealt pieces still land at the same viewport positions.